The colour-ring test checks only that clicking at chosen angles sets PlayerHue and that the ring texel under each click matches that hue. It never checks the starting state. Before any click, the marker drawn for the player's own colour should sit over the ring texel for the initial hue. Otherwise a ring whose marker and artwork start out misaligned would still pass the test.

Right now the test opens the picker with a MouseDown, finds the 128-wide ring texture and reads its texels. It then loops over four angles, clicking at radius 31 from the ring centre. For each click it asserts PlayerHue equals degrees/360, maps the click point to a texel index inline (x from Rect.x, y flipped from Rect.yMax, both scaled to 128), and compares that texel to HSVToRGB(hue, 0.92, 1) within a tolerance of 12. Nothing checks the state before the first click. The marker drawn for SelfColor could start away from the ring colour matching the current hue and the test would not notice.

I'll pull the point-to-texel mapping into a local function, TexelUnder, so the same formula serves both the initial check and the per-click check, rather than writing the index arithmetic twice. Before the loop, I take the single SelfColor dot of size 7 (the pre-click marker, where the loop later expects size 8), use its rect centre, and assert the texel there matches HSVToRGB(0.35, 0.92, 1). The 0.35 is presumably the hue the fixture starts with, which needs a check in the setup. Inside the loop, the inline index computation becomes a call to TexelUnder(click). Its behaviour is unchanged.